If a theme's level pool stops loading partway through, for example because the pools are cleared while it is still loading, the next load of that theme does not work. Looking up a block by name should return an id that points to that block in the pool, as it does after an uninterrupted load. The mismatch corrupts level generation.

Right now ClearAllPools only calls StopAllCoroutines and then unspawns. A LoadPool coroutine that gets stopped leaves its bookkeeping half done. loadPoolProcess can stay true. levelsPool.inited can disagree with levelsPool.init. poolKeys and levelsPool.elements can hold entries for blocks that never reached elementsPool. When LoadPool runs again, the ids it hands out probably no longer match the positions in the pool. My fix is to have SetStop do the cleanup and have ClearAllPools call SetStop, so every stop goes through one place. Patching just ClearAllPools would leave other callers of SetStop broken in the same way.

In SetStop I reset loadPoolProcess and set inited back to init. Then I count the blocks that actually reached the pool, which is elementsPool.Count if the pool was inited and 0 otherwise. Any poolKeys entry whose id is at or past that count gets dropped, and elements is trimmed to the same length. I guard on levelsPool being non-null. The test starts a SAND load, interrupts it after 3 frames, and loads SAND again. It then checks that loadedThemes is [JUNGLE, SAND] and that the ids returned by GetObjByName for sand_ground_01 and sand_far_01 point to those same names in levelsPool.elements.